The on-screen number-entry calculator now lives under ZalriVia.GraphicClasses, but the Step5 control-length form in the new-machine wizard still types its calculator field against the old TorlaLin.DrawingClasses.GraphicClasses.Calculator. The form should use the relocated calculator so the wizard builds and behaves like the other forms.

Right now NewMachineWizard_Step5_TypeCtrlLengthForm declares its calculator field with the fully qualified TorlaLin.DrawingClasses.GraphicClasses.Calculator. The calculator is being consolidated under ZalriVia.GraphicClasses, and the other forms are moving their calculator fields to ZalriVia.GraphicClasses.Calculator. Those include the GPS length forms, the bucket and XYZ wizards, the sensor wizard, the GPS coordinate check, and the digging-parameter forms. This field would be left pointing at the old type. Because the name is fully qualified, editing the using directives won't help. The declaration itself has to carry the new namespace. I'm keeping the full qualification instead of adding a using for ZalriVia.GraphicClasses, because a bare "Calculator" could clash with the TorlaLin namespaces this file already imports.

The field changes only its type. Wherever the form constructs the calculator or reads its result, I still need to check that those calls fit the relocated class's constructor and members. The same goes for any helper or event handler that accepts the calculator as a parameter. A build of the wizard is the main check. After that, a manual run should open the calculator on a length field and confirm that the entered value gets back to the form.